Two loops in this routine clean up level-one codes: they strip the configured replace URL, keep the part after the last split character, and then use the result as a record's `Lv1Code` or an upload command's `qrcode`. In both loops the working value sits in a local called `text`, which says nothing about what it holds. Readers have to trace each loop to see that it is the normalised level-one code. I want that local to have a name that says what it is, so these loops are easier to review and maintain. Behaviour must not change.

Each loop takes an element of `subCode` or `datas` and puts it in a local named `text`. If `Program.ParSettings.Lv1ReplaceURL` is non-empty, it removes that URL. If `Lv1SplitChar` passes the `Equals(null)` check, it splits the value and keeps the last part. The first loop then assigns the result to `Lv1Code` on the record it builds, next to `Lv2Code = parentCode`. The second loop assigns it to `qrcode` on an `UploadQrCodeCmd` with `packing_unit_levle = 1`. So the value is always the cleaned level-one code, but `text` hides that, especially in the first loop where `parentCode` is handled close by.

I'll rename the local in both loops to a name that states it is the level-one code, and leave everything else alone. The two loops repeat the same replace-and-split logic, so pulling it into a shared helper is tempting. That would change structure rather than just clarity. I'd rather do it separately, if at all, so this edit stays a pure rename that is easy to check by eye. The `parts` array keeps its name because it is clear enough and local to the split.

Nothing outside these loops refers to the local, so no other code needs to change. The comments about `parentCode` and about when `Verifyqrcode` runs describe separate concerns and are not touched here. There is no new edge case, because the order and conditions of the replace and split stay exactly as they are. A test should confirm that for inputs with and without the replace URL, and with a split character present, the resulting `Lv1Code` and `qrcode` values are identical to what the routine produces now.